Every action on the Exchange server controller accepts `serverIp` and `exchangeServerType` but never reads them. Only the host name, the user name and the password (plus the domain controller fields for the AD check) decide the result. The unused parameters make the signatures misleading. They suggest the connection checks and server lookups depend on an IP address or a server type when they do not. I want these actions to declare only the inputs they actually use, so that callers and readers can see what each endpoint depends on.

Each of CheckExchangeServerConnection, CheckAdConnectivity, GetExchangeServers, GetExchangePublicFolderServers and GetExchangeDomainControllers takes `serverIp` and `exchangeServerType` first. Every body goes straight to `ManagedMachines.Connect(hostName, userName, userPassword)` or `HostItems(hostName, userName, userPassword, ...)`. CheckAdConnectivity also uses `Logon(DomainControllerItem(domainController), dcAdminLogin, dcPassword, ...)`. Neither of the two leading parameters appears in any of these five bodies. They are dead inputs, probably left from an earlier form of the screen. They make the signature claim that the endpoint cares about an IP or a server type.

The fix is to delete those two parameters from all five signatures and leave the remaining ones in their current order. While I'm there, I can collapse the wrapped parameter lists onto one line. Adding a comment saying "unused" would be the alternative, but it keeps the noise and still misleads. These are MVC actions bound by parameter name from the query string or form, not by position. Callers that still send `serverIp` or `exchangeServerType` will keep working, because the model binder simply ignores unmatched values. The bodies stay as they are, so behaviour does not change.

Anything that calls these actions directly in C# rather than over HTTP would break on arity. That includes unit tests that construct the controller and call the methods with positional arguments. Such tests need updating, and I still need to search the solution for direct calls. The client-side scripts can stay as they are, though trimming the extra fields from their requests would be tidy. A test should pin down two things. First, each action still returns the same JSON or partial view for a given host name and credentials. Second, a request carrying the old `serverIp` and `exchangeServerType` values still binds and succeeds.